Several test setups repeat the same steps from the map view to the player's first turn: picking the katana, taking every draft card, then waiting for the enemy's opening turn. Each copy waits and checks differently. I want one shared, consistently checked path, so that a change in the flow is fixed in a single place.

This setup touches and releases katanaContainer/katana1/katana and waits 5. It then taps DraftCardContainer/cardUI(Clone) until the container is empty, and polls up to 40 half-second waits for Rock._turnStatus to be "Ally" and Rock._gameState to be "standby". Another setup has the same steps but a 30-iteration bound and asserts only the state. A third calls WaitForPlayer instead. These copies have already drifted apart, so I'm moving the sequence into a static helper on Fixture, next to Get<T>, and calling it from each setup.

Inside the helper I read the RockManager on "GameManager" through Get and end with an assertion on turn status and state together. A timeout then fails right there with a clear message instead of failing later in the test. I'm leaving this file's own Assert.Equal("Ally", Rock._turnStatus) after the extra one-second wait as it is. Whether WaitForPlayer still has other callers needs a look. A test should pin down that every setup reaches Ally/standby.